The change check that decides whether a row in the dynamic report grid needs writing is one very long condition. It looks up the same loaded-state entry in OLDLoadedData twice, which makes it hard to read and review. The check should be easier to follow while deciding exactly as it does now.

Right now the loop forces ACT_CHK to true for row i. It then compares OLDLoadedData[(int)eTv.Details.Rows[i].Tag].Bool1 against the ACT_CHK cell and Bool2 against the PD_Chk cell, each through SpFun.CBoolean. It repeats the full index expression, row Tag cast and all, on both sides of the OR. The logic is correct, but the duplication hides the fact that it is a single "has this row changed from its loaded state" test.

I'll read the entry once into a local of type StringAndTowBool named Loaded and compare its Bool1 and Bool2. The odd type name stays as it is, since renaming it would reach beyond this method. If StringAndTowBool is a struct, the local is a copy, but here it is only read, so that is harmless. The Tag cast and the lookup now run once, so a bad Tag fails at the same point as before. The write body inside the if is unchanged. A test should confirm that rows whose flags are unchanged are skipped and changed rows are still written.